The Windows-print test for the capture screen only covers the "save the file only" option. The print path itself goes untested. Nothing checks that choosing "print and save" sends a page to the printer, that the preview holds exactly one page, or that the page comes out landscape. Meanwhile the layout image should still be saved to the chosen folder with the layout description as its name prefix. I want the test to use the print-and-save option and confirm that a real printed document comes out. This catches regressions in the printing flow, not only in the file-saving side.

Today the test sets index 1 of cmbPrintSave in the configuration dialog, which the comment calls "save the file only". It then asserts that opcoes.SavePrintFile is true and PrintFile is false. After calling btnWinPrint_ButtonClicked it checks for the "Arquivo salvo com sucesso" message and a single jpg in the folder whose name starts with the layout description. The printer dialog and the print preview never come up, so the printing half of btnWinPrint goes unchecked.

I'll switch the test to index 2, "print and save the file", and rename it to ImprimirWindows_ImprimeNaImpressoraEGravaOArquivoDoLayout. The assertion on the options then becomes SavePrintFile and PrintFile both true. With printing on, btnWinPrint should first show a printer dialog and then a print preview. I chain handlers through programa.OnDialog. The first handler accepts the printer dialog with DialogResult.OK and installs a second handler for the preview.

Mono's PrintPreviewDialog has a print button that doesn't actually print. So inside the preview handler I do what that button does on Windows. I set a StandardPrintController on the preview's Document, call Print, and close the preview. Before that, I read the page count from the PrintPreviewControl. The pages are generated asynchronously, so I wait with ProgramaEvviZa.Esperar until the private page_infos field, read with ProgramaEvviZa.Campo, is not null, and then take its length. Reaching into a private Mono field is fragile. I still prefer it to simulating clicks on a button that does nothing.

To show that printing really happened, I rely on the default printer being CUPS's PDF printer, set up by the start-printer script. That printer writes into a PDF folder under the user profile. I count the existing pdfs first, because earlier runs may have left files there. Then I wait up to 20000 ms for a new one to appear. I read the newest file as Latin-1 (code page 28591) so the bytes survive, and match "/MediaBox [0 0 w h]". CUPS writes the file asynchronously and may not have finished it yet, so the regex match sits inside the wait condition and isn't checked once afterwards. If the folder doesn't exist yet, the starting count is zero.

btnWinPrint sets Landscape, so the test should pin down three things. There is exactly one preview page. A PDF is produced, and the assertion message is "no PDF printed" if it isn't. The MediaBox width is greater than its height. The existing checks for the success message and for the saved jpg named with the layout description stay in place, so this one test covers both halves of "print and save".

No production code changes. The test depends on the environment's printer setup, which the comments point to so a failure can be traced there. Whether the dialogs come up in the order I expect, printer first and preview second, is something I should confirm by running the test.